Cancelling orders from the strategy monitor misbehaves in three ways. A cancel that reaches the routing step with neither the Shanghai/Shenzhen flag nor the basket flag set sends nothing and fires no callback, so the user confirms and nothing happens. When the first picked order cannot be cancelled, for example a Hong Kong order where cancelling is not allowed, the confirmation still takes its market, its price and quantity units, and its route from that order. And with result tips turned off and every order successful, the after-cancel event never fires. Each path should cancel, describe and notify correctly.

Routing in CancelEntrustInfo depends on flags that the entry methods set earlier. Today, if _isShsz is set, orders go to the Shanghai/Shenzhen cancel, either the advice variant or the plain one. Otherwise they are sent only when _isBasket is set. When both are false, which is the state of a fresh instance and the defaults of the entry methods, the list is dropped without any call. The overload used by EntrustNoCancelEntrust also leaves _isBasket as the previous call left it, so whether a cancel goes out depends on history. I will change the condition to _isShsz || !_isBasket. Then only _isBasket alone takes the basket path, and everything else falls back to the plain Shanghai/Shenzhen cancel. I prefer this to having the overload reset _isBasket, because the fallback has to cover a fresh instance anyway, and forcing the flag could break callers that depend on the basket path.

The second problem is in the three places that end with ShowConfirm(cancelList, showConfirm, listno). cancelList still holds the orders that failed Status, and ShowConfirm reads market, stock and direction from its first element. A rejected Hong Kong order at the front therefore puts 港元 in the dialog and probably sends the orders that passed down the Hong Kong route. bList already holds only the orders that passed, so each of those calls should pass bList. I need to check that bList cannot be empty at those points, or that ShowConfirm copes if it is.

The third problem is in the result handling. When isShowTip is false and no RetCancel has a non-zero ErrorNo, the branch is empty. ResultDialogShow is skipped, and so is CancelEntrustAfter, which that path probably raises. I will call _asynManager.CallView(CancelEntrustAfter) in that branch so the event still reaches the view through the same marshalling the dialog uses. The comments near these spots describe the old behaviour, so I will update them as well.

The edge cases follow from this. A fresh instance with _isShsz false and _isBasket false must now reach the server. A stale _isBasket set to true still takes the basket path. A mixed pick where only the first order is rejected must build its confirmation from the second order. The tips-off path must raise the event exactly once, and on the UI thread, because handlers probably touch controls.

For tests, I will add a case to the existing table, "EntrustNo bulk, no flags", which calls EntrustNoCancelEntrust with false, false on 41, 42 and 43 of BulkEntrust. The expectation matches the bulk case: 41 and 42 cancelled, 43 untouched. RejectedFirstOrderPicksNeitherUnitsNorRoute sets up market 35 with stock 00700, a SpotCommBusiness rule copied from the first one with SupportCancel set to false, and a SpotTradeStockType with 港元/股. It puts a copy of the first SpotEntrust or BulkEntrust row in front as serial 50 on market 35. For SpotEntrust it calls EntrustNoCancelEntrust on 50 and 4 with isBasket. For BulkEntrust it calls InsNoCancelEntrust on 300. It runs with tips off and asserts a single dialog whose text does not contain 港元. With tips off, a second dialog would mean the Hong Kong call was made.

The last test, BasketCancelWithoutTipsRaisesTheAfterEventOnTheUiThread, starts the screen server and hooks CancelEntrustOrder to record the thread. It cancels order 4 as a basket with tips off, waits until the handler has run, and asserts that the thread is the test's own UI thread. That needs System.Threading in the test file.